The supplier purchase order delete handler no longer lines up with the shared envelope result. The flag that hides extra help on a BadRequest is now meant to control the "contact support" prompt. The file also imports a namespace it never uses. Both not-found responses must still hide that prompt, and the handler should build cleanly.

DeleteSupPurchaseOrderHandler returns Envelope<CommonResponseWelroNia>.Result.BadRequest in two places. One is when the WelroNia DB connection is missing. The other is when AcWelroNiaSupPurchaseOrderM has no matching order. Both calls pass isShowError: false as a named argument. The BadRequest parameter is probably being renamed to IsShowContactSupport in the shared envelope code, which I still need to confirm. If so, a named argument with the old name stops compiling. So I rename the argument at both call sites and keep the value false, so callers see the same behaviour. A positional argument would avoid tying the call to the name, but it is less readable and would bind silently if the parameter order ever shifts.

The same rename applies to the ReSync handler's connection check. Every other caller of BadRequest still needs a look. While I'm in the file, I drop the unused SearchPaging using. A test should check that both not-found paths still return BadRequest with the Item_NotFound message formatted with the right resource, and with the contact-support prompt turned off.